When the friendly match lobby opens from the main menu, players still get the old lobby screen and not the remade waiting-room board. The board should open in its place, showing the server's listed rooms as tiles. Tapping an open room should join it, and a private room's enter button should knock. Create, quick join, refresh and page controls should also be on the board, so the remade flow is reachable at all.

Today, on EH_LOBBY_FRIENDLYMATCH_START, SceneMainMenu pushes UI_FriendlyMatchLobby, and the manager's room-list handler refreshes both that lobby and the waiting-room board. The board only works as a paging shell: its RefreshRoomList sends GAME_REQ_FRIENDLY_MATCH_ROOM_LIST and draws nothing. I will clear the UIManager stack and destroy everything on GuiManager's canvas, then construct the board at center-top (margin 87, 900 by 500). I am building it directly instead of pushing another UIBase because the board is a GuiControl with a static Instance.

The board's RefreshRoomList becomes a redraw. It lays out tiles from GetRoomInfoList, four per row, and paging goes through ReqRoomList. The manager then stops touching the old lobby. The constructor draws right away from whatever the manager already holds, and that list may be stale. I need to check that a list request actually goes out when the board opens. A test should pin down that the board opens, that a tap on an unlocked, enabled tile calls RequestEnterRoom, and that paging below zero does nothing.